The property that packs the frequency's options, bandwidth and detector mode into the inverted status word, and unpacks them again, is hard to follow. Its locals are called num1 to num7 and index1/index2, and the same names mean different things in the getter and the setter. That makes it hard to check the code against the comments that explain the encoding, and risky to touch. Please make this code readable, so each intermediate value says what it holds. The stored word and the decoded fields must not change for any input.

Today the getter builds a status word from the option flags. It finds the bandwidth's position in bandwidthsUI, and only if that position is non-negative looks up its position in bandwidthsConfigOrder; otherwise it uses 0. That index is shifted left by 4, masked with FREQ_STATUS_FILTER and added. The mode index comes from freqModes, with a negative result clamped to 0, and is shifted left by 24, masked with FREQ_STATUS_DETECTOR and added. The whole word is then inverted, and FREQ_STATUS_ENABLED and FREQ_STATUS_SELECTED are ORed back in from onMenu and onKey. The setter reverses this. It takes the two key bits from the raw word, inverts it, tests each flag, pulls out the filter nibble and the detector field, and clamps out-of-range values to 0.

The logic is fine. The trouble is that every value has a meaningless name. In the getter, num1 is the shifted filter bits and num3 is the word with the filter added. In the setter, num1 is the inverted word and num3 is the detector index. Each step has to be traced to know what it holds. The comments describe the encoding in terms of config index, display index and inverted bits, so names like uiIndex, configIndex, filterBits, filterField, statusWithFilter, modeIndex, detectorBits, detectorField and storedStatus in the getter, and invertedStatus, bandwidthIndex, uiIndex and detectorIndex in the setter, let the code read the way the comments describe it.

I'm renaming in place rather than pulling the packing out into helpers or a table of flag-to-bit pairs. A table would hide the order in which the exclusive options are decoded, and that order matters: a later true flag clears earlier ones, so datasonde wins. Helpers would spread the field layout over several places. Keeping the code straight-line with good names changes the least and keeps the step-by-step comments where they are.

There is one small change beyond names. The setter's flag tests cast both the word and the mask to int before ANDing. Since freqStatus is a uint and the constants are used with uint arithmetic in the getter, ANDing them as uint and comparing with zero gives the same result bit for bit, and reads more cleanly. I'm leaving the casts on the filter and detector extractions alone, because those values feed a shift and an int index. I'm also keeping the unsigned bounds check on the bandwidth nibble, the clamp against FreqModes.Length, and the fallback of an unknown bandwidth or mode to 0. The getter reads freqModes and the setter reads FreqModes. That probably refers to the same array through a property, but it deserves a quick look. I won't change it here.

Nothing outside this property should need to change, since only locals are renamed. I'll still check that the other edits made alongside this one don't rely on anything inside it.

A test should pin the encoding down so the rename is clearly behaviour-preserving. Wide should give 0x10 in the filter field before inversion, ExtraWide 0x40, and Radio 0x02000000 in the detector field. An unknown bandwidth or mode should write 0 there. onMenu and onKey should set only their own bits after inversion. In the setter, a filter nibble at or beyond the config table length, or a detector value beyond the mode list, should fall back to the first entry. A word with several exclusive options chosen should decode with datasonde winning. Round-tripping a range of settings through the getter and setter should reproduce the same fields.